When a tally form rejects an empty or not-yet-evaluated amount, the user gets no cue about where to fix it. The amount box should be focused with its contents selected and its calculator keypad opened, so the user can immediately enter a number.

Today `ValidNumText` on the calculator edit only reports whether `NumText` parses via `IsNum`. It returns false for an empty amount or an unevaluated formula and does nothing else, so the form refuses to save but leaves the user hunting for the bad field. The check itself is the natural place to react. Every caller that validates the amount then gets the same behaviour without each form having to repeat focus and keypad logic. So when the text is not a number, I call `ShowNumBar()` before returning false. Probably `ShowNumBar` already focuses and selects the box, but that still needs a look. I also update the summary comment to describe this side effect.

The existing test, which saves an "Out" entry with an empty amount, should keep asserting the refusal. It should also fetch `ceMoney` and check that it is focused and that the private `_numBar` dropdown is visible. The same-account transfer check and the unchanged balances stay as they are.